Both serial transports hand corrupt frames to the application as valid responses. A frame whose data or checksum was changed on the line still reaches the caller, and the checksum and end byte are never checked. The USB port is also fragile when a frame arrives in pieces. A piece that ends inside the header can be misread, and a piece arriving shortly after another can be thrown away. Corrupt frames should be dropped quietly, and the next good frame should still be delivered exactly once, whether it comes after noise or in two pieces. RS232 and USB should behave the same.

Today the RS232 `MessageStructure` constructor reads the checksum byte and the final byte and then ignores both, so any frame with a plausible length is passed to `OnMessageReceived`. The USB `Frame` computes `CheckSum` but nothing compares it. Both types should record whether the received checksum matches the computed one and whether the last byte is the end marker. The parsers then skip invalid frames instead of raising them.

When a frame fails, I could drop everything up to its computed end. But the length field comes from the same corrupt bytes, so it may point past a real frame and swallow it. It is safer to drop only the start byte and search again from the next byte. A stray 0x02 inside the corrupt bytes may then start a bogus candidate. The validity check should reject that too, and the search moves on.

The USB receive path has two more problems. It reads `data[start + 2]` and `data[start + 3]` even when fewer than three bytes follow the start byte. A piece ending inside the header would then index past the buffer, so in that case the partial header has to be kept as the new buffer until more arrives. The stale-buffer stopwatch is also restarted only when it clears the buffer, so it measures time since the last clear, not time since the last byte. Once 500 ms have passed since that restart, any later arrival wipes the buffer. A frame split across that mark loses its first half. Restarting on every receive makes the 500 ms a gap between pieces, which is what it is meant to be.

The test should pin down this exact scenario for both ports, from a shared helper. First it waits 450 ms. Then it writes a frame with one data byte changed, then the bytes 0xAA 0x55, then the first two bytes of a good frame, so that piece ends inside the header. After 100 ms it writes the rest of the good frame, so it arrives past the 500 ms mark. Exactly one `ReadSerialNumberResponseMessage` with serial "40302010" must arrive, and then nothing more. The RS232 test gets a new name to match. The USB test connects a `USB` to the terminal, collects responses from `ResponseMessageReceived`, and waits with a timeout.